The multi-play score screen's "my" and "enemy" panels are built without any record of which player each one shows. Anything that asks a panel for its player gets no answer. Each panel should carry its player, 0 for mine and 1 for the enemy's, like the single-play panels.

Right now the builder makes MyPanel and EnemyPanel as bare nodes under MultiPanel and hands them straight to `_multiPanel_my` and `_multiPanel_enemy`. The single-play panels get their player index through `Child<PlayerPanelController>(..., "_player", p)`. The two multi panels get nothing. Whatever reads a `SetFlag` "player" value from them probably finds no component, or falls back to a default, so both panels can end up acting as player 0.

I'll attach `Add<SetFlag>` with "player" 0 to MyPanel and 1 to EnemyPanel, and keep the same two objects in local variables for the `Set` calls. `SetFlag` on each node seems to be what the panel's contents expect, so a field on the controller would be the wrong place. The per-player loop after this still builds `multiPanels` and `gauges` as before. A test should check, in multi-play, that each panel reflects its own player's state rather than both mirroring player 0.